Saving a service record fails whenever optional fields such as Capacity or Remarks are left unset, even though callers routinely leave them out. Adding or updating a service should work with those fields unset, as it already does when they are filled in.

The tests' NewService helper currently sets Capacity and Remarks to empty strings. That hides the real calling pattern, where optional properties stay null. My guess is that the data class hands a null string straight to a SqlParameter. ADO.NET then treats the parameter as not supplied, the command throws, and Add or Update returns false. So I want the helper to leave Capacity and Remarks unset. That way every service test exercises the null path, and I don't need a separate test that could drift out of date. The persistence code still needs a look to confirm how nulls reach the parameters and whether those columns accept NULL.

The same problem probably affects other list classes. Once null fields stop causing failures, some existing Assert.False checks on a duplicate Add may have been passing only because a required field was missing. Those tests should set every field, so that the rejection comes from the duplicate key alone. The service tests should confirm that Add and Update succeed with the optional fields null.